Financial user preferences, such as the default register and whether the user may use all registers, are looked up by user alone. A user working in several companies gets the same settings everywhere. These preferences should be resolved for the company currently logged in.

Here, in the vale payment flow, the code asks PreferenciaUsuarioFinanceiroBusiness.GetRegistradoraPadrao(usuario) and IsTodasRegistradoras(usuario) with only the user. From that it decides whether the register lookup is limited to the default register or disabled when there is none. Because the lookup ignores the logged-in company, a user with different registers per company gets one answer for all of them. The preference methods are probably changing to take the company as their first argument. So every caller, including this one, passes PageUtils.GetEmpresaLogada(Page) alongside the user. Other screens, such as contas a receber, the registradora opening, the atendimento control and user setup, need the same update, and the remaining callers still need a look.

I leave the branching itself alone. Only the inputs to the lookup change, so a missing default for that company still disables the field. A test should set different defaults per company for one user and check that the register restriction follows the logged-in company.